The example host's verbs format numbers for their replies in several separate ways. There is one private helper for the effects verbs, another for the perk verbs, and inline format strings in the attack verb. They all aim for the same style: up to two decimals, invariant culture. Having copies means they can drift apart, and a reader has to check each one. I want every verb reply that prints an ordinary number to go through a single shared formatter, with the text staying exactly as it is today.

In this file, three replies print numbers with FxNum. The "held use" reply prints the seconds held. The walk reply prints the elapsed time, frames times FrameSeconds, and the highest point reached. The body description prints the radius of each capsule that has a Rigidbody. FxNum is a private static helper in another partial of HostSession that formats with "0.##" and InvariantCulture. FxVec is built on it. The perks file has F2, an exact duplicate, and the attack verb repeats the same ToString call inline. Because HostSession is partial, all of these are one class, so one helper is enough.

My plan is to point every call site at the shared N formatter and then delete FxNum, F2 and the now unused System.Globalization import in the perks file. FxVec stays, but it is rebuilt on N. Before I do that, I need to check that N really formats as "0.##" with InvariantCulture. If it differs at all, every reply shifts, and the host's expected transcripts probably depend on this text. One format I leave alone is the class bonus multiplier in the attack verb. It deliberately uses "0.###", and forcing it to two decimals would change its output.

Once FxNum is gone, any reference I miss will stop the build, so the compiler will catch missed call sites. A test should check the exact reply strings. It should confirm that trailing zeros are dropped, that values are rounded to two decimals, and that the decimal point stays a dot under a comma-decimal culture. Good cases are the walk reply's time and height, the capsule radii, the vectors from FxVec, and the multiplier, which must still show up to three decimals.